Two vSphere model objects with identical known fields and identical extra JSON properties currently compare as unequal, because the extra properties are compared by reference. Equality and hashing should take the content of those extra properties into account, consistently across all the model classes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two independently deserialized instances with the same unknown fields never match. GetHashCode has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is reference-based. Both need to compare and hash the extension data by value. The `_jsonExtensionData` backing field holds JSON tokens, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` fit well. They give structural equality, and objects that are equal also hash equally. The other option would be a hand-written dictionary comparison over `AdditionalProperties`. That path means sorting keys and comparing values in every model, and it could drift out of agreement with the hash.

There are edge cases to think about. The hash branch is still guarded by `AdditionalProperties != null`, so it is worth checking how that property relates to `_jsonExtensionData` when one of them is null. JToken hashing may also depend on property order while DeepEquals does not, and that needs a look. The same edit applies to every model class that has this pattern. A test should deserialize the same JSON with an unknown property twice, then assert Equals and equal hash codes. It should also assert inequality when the extra values differ.